Indicator formulas built from chart indicators break on machines whose regional settings use a comma as the decimal separator, because numeric arguments come out like "2,5". Separately, a "Moving Average" indicator with no arguments can crash. Formulas should be culture-independent, and missing arguments should be handled gracefully.

This code builds a BullScript formula string from an indicator name and its arguments. When an argument is a double, it is turned into text with ToString("0.##################"), which uses the current thread culture. Under a culture such as German, that produces a comma decimal separator. The formula parser probably expects a period, and the comma also clashes with the comma that separates arguments, so the formula is misread. The fix is to pass CultureInfo.InvariantCulture to that ToString call. Changing the thread culture globally would be the wrong fix, because it would affect display formatting elsewhere. The DateTime branch uses a format with no decimal separator, so it can stay as it is.

The special Moving Average–Volume check reads args.Length without checking for null first. When args is null, that throws before the remaining conditions are evaluated. I add an args != null guard before the Length check. Tests should format 2.5 under a comma culture and get "2.5", and should pass a null args to Moving Average without an exception.